The embedded browser view has two problems. Pages are meant to load with their scrollbars hidden, but the scrollbars still appear on every page. When the browser cannot start, for example because its runtime is missing or fails to initialise, the loading indicator keeps spinning forever and no page ever arrives. Scrollbars should be hidden on all pages as intended. A failed browser start should clear the loader, so the view does not look stuck and the user is not left waiting for a page that will never load.

Right now the view awaits InitializeWebView2Async first. Only afterwards, once it has set the settings and hooked NavigationCompleted, does it subscribe to CoreWebView2InitializationCompleted. That event is raised during initialization, so by the time the handler is attached it has already fired. The DOMContentLoaded hook that injects the scrollbar-hiding style is therefore never registered. The fix is to attach the initialization handler before the await. I keep the same IsSuccess and null check on CoreWebView2. DOMContentLoaded fires on every navigation, so the style still reaches every page, and because initialization completes once, the handler is registered once.

The stuck loader has a different cause. The catch inside the initialization helper is empty, so a failed start is swallowed. The outer code then carries on and touches WebView2Control.CoreWebView2.Settings, which is probably null at that point and throws. That exception lands in another empty catch, and IsLoading is never hidden. Rather than adding null checks throughout the setup, I rethrow from the inner catch. The outer catch then becomes the single place that knows the browser did not start, and there I set IsLoading to hidden, because no page, and no NavigationCompleted, will come to clear it. I should still check whether any other caller of the helper relied on it never throwing.

A test should confirm two things. First, after a normal start the injected style is present on the first loaded page and on later navigations. Second, when initialization fails, the exception reaches the outer handler and the loading indicator ends up hidden instead of staying visible.